The fragment-effect method on the picture book character slot is named `HideFragmentEffect`. But it checks soul item counts against the hero's requirements and decides what the effect should show, so it does more than hide. Rename it so the name matches this behavior and readers aren't misled.

In `PictureBookUISlotCharacter`, both branches pick a `_maxGride` from `HeroGradAniEffect.QuestUnlockGrade` depending on the hero type: Knight for most heroes, Pursuer otherwise. Both then call `HideFragmentEffect(_maxGride, _herograde)`. That method checks whether `ItemInven.Instance.GetItemCountByTableID` for `soulid1` and `soulid2` meets `soulnum1` and `soulnum2`. So its outcome depends on inventory state and it does not always hide. The name suggests a one-way hide, which makes the call sites read wrong.

I'll rename it to `UpdateFragmentEffect` and change both call sites in the same pass. The signature and body stay exactly as they are, so behavior is unchanged. The method is public, so other scripts or inspector/UnityEvent bindings that use the old name probably need a search. A serialized event reference would fail quietly rather than at compile time. Tests aren't really needed beyond confirming the project compiles and the slot still toggles the effect when soul counts cross the thresholds.